In the food-category form, the code that saves a record builds its INSERT and UPDATE statements by calling `.ToString()` on every text box's `Text` before passing it to `SqlText`. `Text` is already a string, so these calls add nothing and make a long block of string concatenation harder to read and check. The goal is to tidy this save code so that it clearly shows which field goes into which column. Behaviour must not change: the same seven values go into the same columns, and they are quoted the same way.

The save handler has an add branch and an edit branch. In both, `txt_ShiPinLeiBie`, `txt_BianMa` and `SS_1` through `SS_5` are passed into `SqlText`, and the results are joined into SQL for `tb_ShiPinLieBie`. The INSERT lists the columns ShiPinLieBie, BianMa, Y_LeiBie, Y_BianHao, Y_MingCheng, Y_MingXi and Y_BeiZhu, then gives the values in the same order. The UPDATE sets those same seven columns and filters on `ID_ShiPinLieBie`, using `SqlId` on `txt_ShiPinLeiBie_BianHao.Text`. Every argument to `SqlText` currently ends in `.Text.ToString()`. On a string, `ToString()` returns the same instance, so the call is pure noise.

I'll remove the trailing `.ToString()` from all fourteen `SqlText` arguments and leave everything else alone. The column lists stay the same, the SS-to-column mapping stays the same, and the quote and comma fragments are kept exactly as they are. The comments above both statements warn that the value order has to match the column order, and that the UPDATE uses the same mapping as the INSERT. Making each line shorter brings the field name and the column name closer together, which makes that mapping easier to check by eye. I considered going further, such as switching to parameterised commands or building both statements from one shared table of columns and controls. That would change how values reach the database and what `myAcessClass.ins_upd_delDB` receives. I'd rather keep this a pure readability change and leave any redesign for a separate, deliberate step.

Edge cases are limited. A text box's `Text` may be empty, but it is still a string and not null here, and an empty string is handled the same way with or without `ToString()`. Whatever escaping `SqlText` does still sees exactly the same input. Nothing else in this file needs to change for this cleanup. The same kind of tidy-up (a dead temporary, an unused field, two unused Process variables) is also being done in a few other forms, but those changes are independent.

A test should check that saving a new record and editing an existing one produce exactly the same SQL text as before, for the same control values. That includes values containing a single quote, so that `SqlText`'s handling shows up unchanged. It should also check that each SS_n value still lands in its own Y_ column, in both the INSERT and the UPDATE.